Several manufacturing data paths have no tests against a real database, so a regression in any of them would go unnoticed. The paths are: scheduling a production unit under a VIN and then rescheduling or cancelling it, listing active work centres along with their preferred shifts, swapping the lab test attached to a product, and deciding whether a chassis is in stock. I want each covered end to end. The tests should confirm the stored values, the lookups, and the VIN and stock rules, and they should confirm that nothing is written to the connection's message history.

The manufacturing test class already has a Fact-per-scenario layout. Each test opens a fresh database through TestDatabase.Connect and seeds what it needs, using FormulaTests.SeedProduct, TestDatabase.AddParam and the existing SaveWeekdayShift helper. It ends by asserting that chlHandler.GetMessageHistory() is empty. I'll follow that layout and add four scenarios rather than a new harness, because the helpers already cover products, parameters and shifts.

For the production schedule, I insert a cls_MFG_ProductionSchedule with VIN "6T9000101" and read it back by a WHERE clause on VIN to get its ID. The VIN rule is the interesting part. IsExist_MFG_ProductionSchedule should report the VIN as taken when asked plainly. It should report it as not taken when the unit's own ID is passed to exclude it, which is the situation of editing a unit in place. I then move OnLineDate to 1/6/2027, set IsCancelled to 1 and update. The read-back should show the new date while RunNumber and ProductID stay as they were, which shows the update doesn't blank untouched columns. After cancellation the VIN should no longer count as existing. I'm inferring that the existence check filters out cancelled rows; if it doesn't, this test will expose it, and that is the point.

For work centres, I build one active centre "MIX1" with a single preferred shift pointing at a weekday DAY shift, and an inactive centre "OLD". GetMFG_AllWorkCentres with " WHERE Active = 1 " should return exactly one centre. Its PreferredShifts should be loaded with the DAY shift's ID. This checks both the filter and that child rows come back with the parent, not just the header. Using Assert.Single on both levels pins the counts without extra bookkeeping.

For product lab tests, I seed a RESIN product and two QAPL parameters, VISC and COLOUR, then attach viscosity. I fetch the attachment by ProductID, change LabTestID to colour and update. The check goes two ways. The row fetched by ID carries the colour test, and GetProductLabTestDetail returns a single row whose Code column reads "COLOUR". The second check matters because the detail query probably joins to the parameter table, so it confirms the join follows the new ID rather than a stale one.

For chassis stock, I add CHASSIS_STATUS parameters whose numeric values are eChassisStatus.InStock and eChassisStatus.OnOrder. I insert CH-001 as in stock and CH-002 as on order. IsChassisInStock should be true only for CH-001, false for the on-order one, and false for an unknown code such as CH-404. The missing-code case guards against a lookup that throws or defaults to true when no row matches. Seeding the status through its enum value rather than a fixed ID matters, because the in-stock decision probably keys on the parameter's number, not its row ID.

No production code should need to change if these behaviours already hold. If one fails, the fix belongs in that class. Each test stays independent through its own connection, and the final message-history assertion catches any error that was logged and swallowed instead of thrown.